The spline sampling code in Spline is cluttered with explicit float casts that do nothing. In the sampling loops and in CalcInterpolatedPoint, the ratio and rate calculations cast both operands even though one cast already forces floating-point math. The noise makes the arithmetic harder to read and review. Please tidy these expressions so they read cleanly, with sampled points staying exactly the same.

In both sampling loops, the ratio is computed as (float)i / (float)imax. CalcInterpolatedPoint computes the local rate as _rat * (float)_idx_max - idx. In C#, once one operand of a division or multiplication is a float, the int operand is converted implicitly. So the cast on i is redundant, as is the cast on _idx_max next to the float _rat. The cast on imax has to stay. Without it the expression becomes int / int, which is integer division and would collapse every ratio to 0 except the last sample. That is the one trap in this cleanup.

Each of these expressions appears twice in the class, so I update both copies together and keep them consistent. The results should be bit-identical because the same conversions still happen, just implicitly. Behaviour at the end points is unchanged: the first and last samples still land at ratio 0 and 1. A test should sample a simple control-point set and check that the first and last outputs equal the end points. It should also check that intermediate samples are distinct and lie between them, which would catch an accidental integer division. No other files change.